The in-memory conference call participant cache loses participants under concurrent use. When one participant is removed while another is being added to the same conference, the new participant can vanish from the cache without any error. The lookup of a single participant by call id also reports success whenever the conference exists, even if the call is not in it, so callers get `true` together with a null participant. Adds and removes should no longer lose entries, and the lookup should report success only when the call is actually found.

`OneHubConferenceCallCache` keeps a `ConcurrentDictionary` that maps a conference id to a `ConcurrentBag` of participants. `AddConferenceCallParticipant` fetches or creates the bag and adds to it. `TryRemoveConferenceCallParticipant` cannot remove a single item from a bag. Instead it builds a filtered copy and writes that copy back over the dictionary entry, or removes the entry when the copy is empty. The existing comment already admits that an add running in between can be lost.

The cause is that removal is a read, filter and replace sequence, while adds go into whichever bag instance they fetched. If an add lands on the old bag after the filter has copied it, the replacement discards that add. If the conference entry is removed after a concurrent `GetOrAdd` has returned the old bag, the add goes into an orphaned bag. Each dictionary call is thread-safe, but the compound sequence is not. I am putting a single private lock object around both the add path and the whole remove path, so the two are mutually exclusive. I prefer this to reworking the storage into a per-conference dictionary keyed by call id, because that would change the data shape for every reader of the cache. A lock on these two short operations is enough to close the race. The in-code comment should say that adds wait on the lock, not that they can be lost.

The lookup stays outside the lock. It only enumerates whatever bag it obtains. Enumerating a `ConcurrentBag` works over a snapshot, and the bag is replaced rather than mutated during removal, so a reader at worst sees slightly stale membership. The real fix there is the return value: it becomes `call != null`, so a missing call id in an existing conference now returns false. Its callers probably need a look, in case any treated `true` with a null call as "conference exists". Removal still returns true when no participant matched, and I leave that as it is.

Tests should run many parallel adds against one conference, interleaved with removes of other call ids. Afterwards every added participant that was not removed must still be present. Removing the last participant must drop the conference, and a later add must recreate it cleanly. Looking up an unknown call id in an existing conference must return false with a null output.